Two problems with video export. First, failures never reach whoever calls ComposeVideo. A codec error makes the export hang. An exception on the conversion thread, such as "Could not find video track", only surfaces as an unhandled error and is not thrown to the caller. Callers need these errors thrown from ComposeVideo so they can report them or retry. Second, an export with a start time carries audio from before that start, so the video stream does not start at zero. Trimmed exports should begin cleanly at the requested start.

Today `OnError` has an empty body. The run ends only when the end-of-stream flags arrive, and no end-of-stream follows a codec error. The looper therefore keeps looping, the finally block that releases `conversionDoneSemaphore` never runs, and the caller probably waits forever. The thread body's catch does `throw e`. Because that runs on a manually started thread, it would take the process down instead of reaching `ComposeVideo`. That fits the existing test, which only found "Could not find video track" in the host's error list.

I'll keep the failure in a field, `RunError`, and clear it at the start of each run. The catch stores the exception instead of rethrowing it, and the finally still cleans up and releases the semaphore. `OnError` stores the `CodecException` and posts a `QuitSafely` to `RunThreadHandler`. That makes the loop exit, and the same finally path runs. I post rather than quit directly so the quit happens on the run thread's own looper. After `t.Join()`, `ComposeVideo` throws the stored error. I put that check before the cancellation check, so a run that both failed and was cancelled reports the failure. Passing errors back through the semaphore or a task result would fight the current design, where the caller already joins the thread. A field read after the join is the simplest hand-off.

For the audio: when `ExportStartTime > 0`, the extractor seeks to the previous sync point. Video samples before the start get negative corrected times and `ProcessFrame` drops them. Audio samples are copied through regardless, and that probably pushes the video's start time later in the muxed file. I'll add a branch in the extractor-reading path. When the sample belongs to the audio track (`InputAudioTrackIndex >= 0`) and its corrected time is below zero, the code just calls `Extractor.Advance()`. A sample at exactly zero is still kept, because the test is strictly less than zero. The comment at the seek call needs updating to say audio is dropped when it is read.

The tests should check three things. A trimmed export's video stream has `start_time` equal to "0.000000". An audio-only input makes `Compose` throw, and the inner exception's message is "Could not find video track", with no output file left behind. A forced encoder failure through the stubs surfaces as a `MediaCodec.CodecException` instead of hanging. The stub host needs a switch to make the encoder fail, which means changes outside this file.